Call sites that set a puzzle's solved status have to cast the status to int every time, because the status names are an enum while the status code stored in the save data is an int. Callers should be able to pass the named statuses directly, without casts.

Right now the puzzle-solved code restores the saved solve state and marks a freshly finished puzzle as solved. Each time it calls ActiveCollectionItem.SetSolvedStatus with (int)PuzzleSolvingStatus.Solved or (int)PuzzleSolvingStatus.Unsolved. The setter wants an int, because the summary's StatusCode is an int, but PuzzleSolvingStatus is an enum, so every caller has to cast. I'm turning PuzzleSolvingStatus into a static class holding int constants (Unsolved 0, InProgress 1, Solved 2). The values stay the same, so saved games keep reading correctly. The other option was to have the setter take the enum and cast inside it. I'm not doing that, because the stored code is plainly an int and comparisons elsewhere would still need casts.

The consequence is that a cast like (int)PuzzleSolvingStatus.Solved still compiles, but it casts an int to int and means nothing. So I'm dropping the casts here in both restore branches and in the mark-solved path. Anything that uses the status as a type or switches on it as an enum will fail to build, while a call such as Enum.GetValues(typeof(PuzzleSolvingStatus)) still builds and fails only when run, so I still need to search the rest of the project for those uses. Tests should pin down that solving a puzzle stores status 2, and that restoring from SolvedOnce yields Solved and otherwise Unsolved.